The logger registry code in Certes.Diagnostics uses terse or meaningless local names. There is `l` for a logger in the name lookup and in the close-all loop, and there are `loggers2` and `loggerNames2` for the defensive copies that the properties return. These names make the code harder to read and review. The same naming style shows up elsewhere in the diagnostics code. I want the locals renamed to say what they hold, with no change in behaviour. Lookups, the copies returned to callers, and close handling must all work exactly as they do now.

In the lookup method, the code lowercases the name in some branch. It then takes `monitor`, reads `loggers[name]` into a local called `l`, and throws an ApplicationException with the "No logger is registered with the name" message if the result is null. Otherwise it returns the logger. The property that returns all loggers fills a cached `loggersArray` and hands back a fresh array named `loggers2`. The names property sorts `loggerNamesArray` once and copies it into `loggerNames2`. The close-all routine walks a snapshot ArrayList of `loggers.Values` and calls Close on each item through `l`, catching any exception.

The only problem is readability. A single `l` is easy to misread as `1` or `I`. The `2` suffix only says "another one" and hides that the array is the copy the caller gets. I plan to use `logger` for single loggers and `result` for the returned copies. I considered `loggersCopy`, but I rejected it: `result` says plainly that this is the value the property returns, and `loggers` is already the field name. In the close loop, `logger` does not clash with the `loggers` field, and no other `logger` local exists in either method, so the rename causes no shadowing.

The same pass renames locals in related diagnostics files: the property name copy, the type formatter array in CopySettings, and the child loop in the composite logger. That keeps the naming consistent across the code. Nothing observable changes. The lock scope, the null check, the Array.Copy bounds, and the exception text all stay as they are. Existing tests should pass untouched. It is worth having tests that confirm a missing name still throws, and that changing a returned array does not affect the cached one.